When a page request in one of the paged lists (leaderboard, notifications, players) fails, the list gets stuck. The error alert appears, but no further page is ever requested, so the rest of the list cannot load until the screen is reopened. Scrolling the list after a failure should ask for the same page again. A failing server must not be asked again on every frame, and simply waiting should not send a new request. The players list also needs checking: a failed request there should show the same error alert and hide the menu bar's loading spinner.

In the leaderboard scroller, Update returns early while _Fetching is set. The request callback handles a failure by showing the "unable to get data" message box, calling Screen.EndLoading, and returning. It leaves _Fetching and _pageNumber as they were. Only a non-empty page, Start, or RefreshLeaderboard clears the flag, so after one failure the list never asks again. The notifications and players scrollers probably follow the same pattern and need the same fix, and they still need a look.

Clearing _Fetching in the failure branch would be the obvious fix, but Update would then retry in every frame and raise an alert every time, which hammers a server that is already failing. A timed retry would add timing guesswork. Tying the retry to the user's own action is more natural. I record the scroll position at the moment of failure, read from GetVirtualAbstractNormalizedScrollPosition. In Update, I clear the failure marker and _Fetching once the position differs from that value. Then the next scroll re-requests the same page, because _pageNumber was never advanced. RefreshLeaderboard has to reset the marker too, so that a stale failure does not carry over to another tournament. One edge case: if the list cannot scroll at all, it stays stuck until a refresh. That seems acceptable.

The notifications test should pin down three things. First, a failed page 1 shows the alert. Second, a short wait with no scroll records exactly one pageNumber=1 request. Third, scrolling away and back triggers a second pageNumber=1 request and brings the list to 20 rows. For players, a request with nothing served must show the alert and end loading, which the test checks by confirming that no ED_LoadingAnim remains. Every test also asserts that no exception was logged.